The Rhino plugin class is never picked up by BepInEx as a plugin, so its assets and Harmony patches never load. Its code also uses a logger and a base path that the class does not declare. The mod should load and register the rhino content through OtherLoader.

RhinoPlugin derives from BaseUnityPlugin but carries no BepInPlugin attribute, so BepInEx probably never treats it as a plugin and never instantiates it. LoadAssets refers to RhinoPlugin.BasePath, which is not declared in this part of the partial class, and probably nowhere else either. Logging probably needs a static logger too. I'll add the attribute with id "SymeVex.Rhino", name "Rhino" and version "1.0.0". I'll also declare a static ManualLogSource Logger, marked new so it hides the inherited instance Logger, and a static string BasePath. Where these get assigned, probably in the constructor or Awake, still needs a look.

For Harmony I'll create an instance with the "SymeVex.Rhino" id and call PatchAll on the executing assembly. This does the same job as the static CreateAndPatchAll call, and the id stays the same. A test should check that the plugin loads, that BasePath is non-null before RegisterDirectLoad runs, and that the patches apply.